While a player stands at a 360 viewpoint, movement is locked using a single "rotation only" preset. This is too coarse: each mode should be able to state exactly which kinds of movement it blocks. The 360 viewpoint should block basic movement and the back-step, and restore exactly those when the player leaves it.

When the player enters a viewpoint, the code calls inputReceiver.DisablePlayerMovement(SpacesInputReceiver.MovementOptions.RotationOnly) together with the forced first-person, no-flight and 3DOF switches. On a full stop it calls EnablePlayerMovement with the same preset. The enum is changing into combinable flags, and RotationOnly is probably being removed or redefined. So I pass Basic | BackStep explicitly, and the 360 view keeps letting the player look around while blocking translation and stepping back.

The disable and enable calls have to use the same mask. If they differ, a leftover flag could keep the player frozen after exiting, or free them while still in 360 mode. The comment says these switches are only reversed by a full stop, so hopping between spots must not call Disable again in a way that piles up state. How SpacesInputReceiver combines and counts the flags still needs a look. A test should enter a viewpoint and check that basic movement and back-step are blocked while rotation still works. After a full stop, all movement should be back, including after moving directly between two viewpoints.